When a page contains a link whose href ends in a bare "&" (for example end.html&), rewriting the page's links fails instead of producing output. Such links should be rewritten like any other relative link, so the whole page still renders.

While scanning a URL, the link rewriter stops at each '&' and checks whether it begins "&amp;" so it can skip past the entity. The condition reads tempURL[pos + 1] before it tests pos + 4 < tempURL.Length. When the '&' is the last character, pos + 1 is already past the end, so the index throws before the length check is reached. The fix is to test pos + 4 < tempURL.Length first. Because of short-circuit evaluation, that one guard then covers all four character reads. This is better than catching the exception or padding the string. It also handles a near-end '&' followed by fewer than four characters, such as "&am", without any extra case.

To pin this down, I'll extend the existing Standard-mode rendering test rather than write a new one. I'll append a trailing-'&' link as the very last thing in the template, so the '&' truly ends the URL being scanned. The expected output is the rewritten ?welvinia=news/end.html with no trailing ampersand, and every earlier link and substitution stays unchanged.